Two things in the main window are wrong. Clicking a country's "+" cell, which counts QSOs on bands outside the ten standard ones, opens the QSO list empty even when the cell shows QSOs. Separately, the mode-by-year table has an "Others" column, but the charts built from it always show Others as zero. Both should agree with the table. Clicking "+" should list those off-band contacts, and the charts should plot real Others counts.

In the DataGridView2 cell-click handler, column 13 filters dt3 on DXCC alone. Every other column adds "Band = header text". That works for the ten band columns, but column 12's header is "+" and no dt3 Band value is "+". So the filter matches nothing and Form2 opens empty. I also see that the routine building a DataSet from DataGridView11 copies cells up to index 6 and stops before index 7, the Others column. Every chart built from that DataSet probably reads Others as zero. The sample log has no QSO in an Others mode, so current tests never show this.

For column 12 I give it its own branch. It filters on the DXCC and on the band being none of the ten: 160m, 80m, 40m, 30m, 20m, 17m, 15m, 12m, 10m and 6m. An explicit list of the "+" bands such as 2m or 70cm would break on any band I forget. The exclusion matches the column's meaning, "everything else". It relies on dt3 Band values being lowercase like the headers, which I should confirm. The column-13 and band-column branches stay as they are, and I update the comment so it says only columns 2 to 11 use the header text. The DataSet fix is copying cell 7 the same way as the others.

To exercise Others, I switch the sample's LU1AA QSO from SSB to JT65. That moves one count from SSB to Others in the "All" row, in Chart1, and in the hover tooltips, so those expectations change. The log comment changes too. The tests should check that Form4's Others series shows 1 in 2019. They should also check that clicking the "+" cell on the DL row (230) gives a one-QSO list titled " 1 QSOs with DL on + Band", with 2m in the band column.